The startup-shortcut code names its shell object `Shell1`. That is a capitalised, numbered local name that matches no convention and says nothing about what the variable is. Rename it so the code is easier to read. The program's behaviour must not change.

When IPSwitcher creates the startup shortcut, it checks `Environment.Is64BitOperatingSystem`. On 64-bit systems it holds a `WshShellClass` through the `IWshShell3` interface. Otherwise it holds the class type directly. Both branches call `CreateShortcut` on `Path.Combine(sStartup, sShortcut)` and cast the result to `IWshShortcut`. In both branches the local is called `Shell1`. The uppercase start makes it look like a type or member, and the "1" hints at a second shell that does not exist. I want a lowercase, descriptive name like `shell`, to match the rename elsewhere in the project from the vague `retI` to `statistics`.

The two locals live in separate blocks, so I can give both the same name without a clash. I'll rename only the identifiers. The types, the 64-bit branching and the shortcut path stay exactly as they are, because this is a readability change. There is no new behaviour to test. The check is that the project builds and the shortcut is still created with the "/hide" argument.